When a player logs in and first reaches the lobby, tutorial events tied to triggers that are already satisfied never start until some later action fires them. On the first lobby entry after login, every trigger should be checked once so any pending tutorial appears right away.

The lobby scene handler's start-up code does a few fixed things. It pushes the exploration panel if auto exploration is playing, starts the lobby BGM, and then runs the season update coroutine for pvp. Nothing here asks the tutorial event system to look at its triggers. So a tutorial whose condition is already met at login waits until some other event re-evaluates it. I want a single call into UITutorialEventManager.instance that sweeps all triggers, placed after the BGM starts and before the season-update coroutine.

The catch is that this handler probably runs every time the lobby scene loads, not only after login. The comment promises "only once", so I am relying on CheckAllTrigger to keep a guard flag inside the manager. That flag is reset on login. I'll add it in the manager instead of here, so other callers get the same guard. A test should cover a few things. Entering the lobby right after login fires any already-satisfied trigger. Re-entering the lobby later does not fire it again. Logging out and back in allows one new sweep.